The preset shape geometry code names the same guide formulas in different ways. One set of files uses Cosine and Sine, another uses Cos and Sin, and arctangent is spelled ATan2. Value and Pin are also written differently from the tokens that preset geometry definitions use (val, pin, cos, sin). Because of this, the shape builders are hard to compare with the published guide formulas, and reading or adding a preset means remembering which spelling each file uses. I want one consistent set of formula names across every preset shape, with no change to the geometry any shape produces.

Today this block arc style builder registers its guides with ShapeGuide.Formula.Value for the adjust value and the quarter sizes, Pin for clamping adj into 0 to A, and Cosine and Sine for the dx, dy, idx and idy offsets. Other preset builders that change together with it refer to the same operations as Formula.Cos and Formula.Sin, and one uses Formula.ATan2. So the enum or its callers carry several spellings for the same concept. Each file only makes sense once you know which dialect it was written in. Checking a guide line against the preset geometry definition, where the tokens are val, pin, cos and sin, means translating in your head.

The need is consistency, not behaviour. I am settling the formula names that mirror guide tokens on those tokens exactly: val, pin, cos and sin. AddSubtract and MultiplyDivide stay as they are in these call sites. ATan2 becomes ArcTangent2 elsewhere. I could keep the long descriptive names like Cosine and point the short ones at them. That would leave two spellings alive, which is the confusion I want gone. Matching the definition tokens also makes each guide line read almost like the source formula ("dx1", cos, halfWidth, 900000). Enum member names might also be used when guides are written out as text. If they are, lowercase tokens would line up directly, but I still need to check whether any serializer or ToString-based mapping depends on the old member names.

In this file the rename is purely mechanical. Every argument stays as it is: the 37500 default for adj, the 0 and A bounds on the pin, the angles 900000, 1800000, 2700000, 3600000 and 4500000 in 60000ths of a degree, and halfWidth, halfHeight, quarterWidth, quarterHeight, iwd2 and ihd2 as operands. Guide ids and their insertion order stay the same, so later guides, handles and the path that refer to them by the index Add returns still point at the same entries. The av.Add(adj) registration is untouched.

The edge cases are about completeness, not arithmetic. Any remaining reference to Cosine, Sine, Cos, Sin, Value, Pin or ATan2 anywhere in the project will fail to compile once the enum members are renamed. That includes other preset builders not covered here, tests, and any switch that evaluates a Formula. I have to sweep the whole solution, including the evaluator, which probably switches over these members to compute values. If the enum has explicit numeric values, those must not shift, in case any stored data relies on them. I also need to make sure the comments in this file still describe the right thing. The note about adj being stored as a guide, and the note about a clamping the inner sizes, both remain accurate.

Beyond this file, the enum declaration and the other preset geometry files need the same treatment. The evaluator's case labels have to follow too. Those files use both the short and long forms today, so each one needs checking rather than a single find and replace.

For tests, I want to pin down that the geometry is unchanged. For a fixed shape size, evaluating this shape's guides should give the same numbers as before. For example, dx4 should equal quarterWidth, idx should equal iwd2 times cos 45 degrees, and a should clamp adj to A when adj is set above A. A similar value check on one or two of the other presets, such as the cos 36 and cos 72 offsets in the star-like shape, would catch an evaluator case that was mapped to the wrong function during the rename.